Scripts whose metadata is JSON instead of XML show up in the info stamp with their raw category, for example "Xyz.Q", while XML-loaded scripts get a shortened, lowercased category. Both formats should produce the same normalized category ("xyz"), so grouping is consistent.

In the category collection, a file that fails to load as XML falls into the catch branch. There it is deserialized with JsonConvert and its top-level Category is added exactly as written. The task implies the XML path produces a normalized category, probably a cut at the first dot and lowercasing, though I still need to confirm how the XML branch does it. As it stands, a JSON file with Category "Xyz.Q" yields "Xyz.Q", and the existing test even asserts that inconsistent value. The fix is to apply the same normalization in the JSON branch: split on '.' and take the first part, then lowercase it.

A category with no dot stays whole. A missing Category would probably still throw, as it likely does today. The test expectation has to change to "abc" and "xyz" in ordinal order. That pins down that JSON categories are both cut and lowercased.